In the joiner window, editing a track's start or end offset (for example typing "00:01:30.250") makes its computed length wildly wrong, because the edited value and the untouched one no longer share a date. After any edit, the track length should stay correct.

When a track is added, StartOffset is set to DateTime.MinValue and EndOffset to MinValue plus FileDuration. Only the time of day is meant to count. When the user edits an offset as text, it is probably parsed with today's date. That leaves one offset on year 1 and the other on today. TrackLength, the difference between the two, then becomes a huge span instead of a few minutes. The fix is to base both defaults on DateTime.Today, so an edited value lands on the same date as the untouched one. Normalising dates at parse time would also work, but it would touch every place offsets are read. A duration near or past midnight is an edge case. Adding FileDuration to Today could roll EndOffset into tomorrow, and the time of day would then wrap. I should check whether that matters for long files. A test should add a track, edit only the start offset through text, and confirm TrackLength equals end minus the edited start.

I also want to simplify ZoomSlider_OnValueChanged to call DrawWaveForm directly. The guard exists because the slider raises the event during InitializeComponent, before JoinTracksListView exists. Before dropping the guard, I still need to check that DrawWaveForm tolerates that early call, or this removal would reintroduce a startup crash.